RecordiaHTTP, the camera that polls the Recordia server for JPEG frames, still implements ICameraIP entirely by hand. It keeps its own events, state, camera-row properties, frame buffer, JPEG decoding and disposal, while the other cameras share TelecameraBase. MJpegCameraJ also receives JPEG pictures and carries the same decode-and-store logic. This duplication makes fixes easy to miss in one camera. RecordiaHTTP should behave exactly as it does now: server-state mapping, the error picture while disconnected, size requests to the server, and one error per loss. The common JPEG handling should live in one place.

Today RecordiaHTTP declares the four ICameraIP events itself. It also keeps _index, _stato, _blocco, _fotogramma, _jpeg and _ultimo, and writes out every property: camState, CameraName, CameraID, CameraRow, Index, CodecID, Caratteristiche and the auto-properties. Each poll in Avvia fetches a JPEG and passes it to NuovoFotogramma. That routine decodes it into a Bitmap, swaps it in under the lock, computes msFrameEvery, framerate and ImmLength, moves to play and raises OnImgCallback. getFrame packages _jpeg with the bitmap size and _ultimo. MJpegCameraJ does the same thing with its own copies of those fields. So the JPEG path exists twice, and the ICameraIP boilerplate exists in every camera that has not yet moved to TelecameraBase.

My plan is to make RecordiaHTTP inherit TelecameraBase, as MJpegCameraJ is doing. I will add two protected members to the base: one that takes received JPEG bytes, and one that returns the latest frame as a VideoFrame. They will hold the private _jpeg and _ultimo, and reuse _immagine under _blocco. They will update _camState the same way NuovoFotogramma does now, then call CambiaStato(play) and SollevaOnImgCallback. I could put a shared helper class between the two JPEG cameras instead, or give the base a JPEG-camera subclass. But the base already owns _immagine, the lock and the state, so the JPEG bookkeeping fits there with the least new structure. Cameras that never call these members are unaffected.

The subtle part is state. RecordiaHTTP does not set its own state directly. It feeds the server's state through SVGlobali.SetFromRemoteState together with the current state. The base NuovoJpeg will call CambiaStato(enCamState.play), so I override CambiaStato to apply SetFromRemoteState first and then hand the result to MyBase.CambiaStato. This keeps the mapping both for frames and for the disconnesso reported in the Catch. It relies on the base CambiaStato being overridable and doing the "only raise on change" check that the old private version did. The initial state has to remain disconnessoS, so I set _camState after MyBase.New. The base probably defaults to something else, as MJpegCameraJ's old default of disconnesso suggests. LeggiImmagine keeps its own override: it remembers the requested size in _ris for the next request, and returns Utility.create_BMP while the disconnessoS bit is set. It now reads _immagine and _camState.

Disposal changes shape. The old Dispose set _disposed, signalled _attesa and freed the bitmap. Now Arresta only sets _disposed and signals _attesa, and the base Dispose releases _immagine after Arresta. Riavvia still just sets _attesa. AvviaRec, StopRec, AvviaLive and StopLive keep returning False or Nothing. Since the server records, the rec flag from the base's Registrazione should stay off. I still need to look at how the base builds that flag. Width, Height and MAC_IP stay as overrides.

Several members I drop will now come from the base: DrawFrame returning False, GetPnlSett returning Nothing, the empty ShowPropWindow and Comando, CodecID 0, Caratteristiche built from PRODUCT_ID, and the TextEnable default. I need to check that the base defaults match. Otherwise a viewer could start drawing text or asking for a panel. MJpegCameraJ sets TextEnable = True explicitly, which hints that the base default differs from what that camera needs. I also need to switch MJpegCameraJ to the shared JPEG members.

A test should pin down several behaviours. getFrame returns an empty VideoFrame before the first picture, and the exact bytes, size and timestamp after it. A received frame moves a disconnected camera to the mapped play state and raises OnChangeState once, not on every frame. LeggiImmagine returns the error picture while disconnessoS is set and updates _ris when given a size. A failing server raises OnError once per loss and logs on reconnection. Dispose ends the Avvia loop and releases the image.